Two spots in GameScene use misleading variable names, and that makes the layout code hard to follow. In the grid-position loop, the horizontal screen coordinate is named y, next to yTop, the real vertical coordinate. In the number-palette layout, the count of leftover numbers that go on the final, shorter row is named numFirstRow. Rename both so each name matches what the value means. Behaviour must stay exactly the same.

In the loop that fills GridPosArr, each row starts a local at xStart minus half a square. For every column the loop adds squareWidth to that local and passes it as the first component of the Vector2 given to ScreenToWorldPoint. yTop is the second component. So the local is plainly the x coordinate, yet it is called y. Anyone reading the loop is likely to think the two axes are swapped. Renaming it to x fixes that without touching any arithmetic.

In the palette layout, row is num / numCol and the other value is num % numCol. That remainder matters only in the space2 calculation and inside the numLastRow > 0 branch, which runs after the loop that lowers yy by h for each full row. It lays out the leftover numbers at the current yy, spaced by space2. The existing comment already calls this the short last row, so numFirstRow contradicts both the comment and the control flow. numLastRow fits. I rename it at every use: the declaration, the space2 guard, the space2 calculation, the branch condition and the inner loop bound.

Both changes are pure renames inside their own methods, and both names are method locals. No other code depends on them, and nothing else in the file needs to change. I am not altering any formula, such as how space2 or xx are computed, so positions should match exactly. The best check is that it compiles and that a layout with a remainder, num not divisible by numCol, still places the same points as before. The board grid should also look unchanged.